Nothing checks what quantity info comes back when a min-quantity rule checks options and passes no device list, only the devices it found. That path could silently break and miscount. A regression test should pin down that every found device is counted.

The existing tests in this class load a project, open it through NativeHost, and check rule titles and corrections. The case I care about is a call to Utils.GetQtyInfo with a null device list and only a list of found devices, which is probably how the min rule calls it when it checks options. I have not yet confirmed how GetQtyInfo handles the null argument internally, so I want a test that fixes the expected behaviour before anyone touches that code again. No production change is planned here.

I reuse Branch.xml with DeviceLibrary.LoadDefault() and open the project the same way as the other tests. Then I build NreAPI.Device objects for "Module 1", "Module 2" and "Module 3" from project.FindDevice(...).Index. The assertion is that the result holds exactly three entries, one per found device. A null list must neither throw nor be treated as an empty filter that drops everything.